When a player's fighting power trails all twenty saved rivals, the rank panel misplaces them. They should appear as rank 21, both in their own row and in the "my rank" label, and every listed row should run in rank order with fighting power never rising. Separately, quickly switching to the daily tab and then back to the glory tab must list each glory reward exactly once.

In RankUIControler, myRank is first counted against RankList20, and a player behind all twenty rivals ends up at 21. Ranks below 20 take the top-20 branch, so rank 20 itself falls into the far-rank branch, and I am changing both checks to <= 20. In the far-rank branch the code then overwrites myRank with GetRankByFighting(myFighting). That estimate does not know about the real rivals, so it can come out lower than the counted rank. The window of myRank ± 5 then fills every slot other than the player's own with made-up entries, even where real rivals exist, which breaks the ordering by rank and fighting. I want to keep the larger of the estimate and the counted rank, and fill window slots numbered 20 or less from RankList20 so real names and values appear. The early return also only checks that the grid has some children, so a grid left partly built is never rebuilt. Requiring childCount to equal ShowRankList.Count fixes that.

The duplicate glory rewards are probably a separate population issue in the reward panel, which I still need to look at. For tests, the first should save 20 rivals above the player and assert rank 21 in the player's row and in MyRank. It should also assert that the non-empty rows have strictly rising ids and non-rising fighting. The second should tap the daily tab and then the glory tab, and assert exactly the ids 101 to 104.